Setting sonidoCamara.verdad to true plays nothing. Its flag and the verdadS clip exist, but the flag is never acted on, so the "truth" sound cues never happen. Setting the flag should play verdadS once and then clear it, the same way mintio already works.

Right now Update checks mintio, procesar and huboDisparo. For each one it clears the flag and plays the matching clip through this.audio.PlayOneShot at volume 50f. verdad is declared as a static flag next to them, but nothing ever reads it, and the doc comment on it even admits that setting it plays nothing. So any code that sets verdad is silently ignored. The fix is to give verdad the same branch in Update: reset the flag, then PlayOneShot(verdadS, 50f). I'm placing it right after the mintio block so the playback order is mintio, verdad, procesar, then the shot sound. That stale comment goes away once the behaviour exists.

The test that sets every flag has to set verdad too. It should expect "verdadS 50" between mintioS and procesarS, and it should assert that verdad is false after the frames, so the flag is shown to be consumed and not replayed. Like mintio, this branch probably depends on an AudioSource being on the same GameObject.